The ID reader connector produces wrong card numbers. The 16 hex characters after the first character of a reader message are eight bytes sent least significant first. The card ID should be the number those bytes encode, so "0102030405060708" gives 0x0807060504030201 and filtering and matching work on real card numbers.

Right now the loop walks the eight character pairs from last to first and adds each character straight onto `cardEvent.CardId`. `CardId` is probably a numeric type, given that tests compare it to a `UL` literal. If so, adding a `char` adds its character code, not its hex digit value, and the result is a meaningless sum. The comment describes string reversal, which suggests the code was written as though `CardId` were a string. I keep the same reverse loop. For each pair I shift the accumulated value left by 8 and add the byte parsed from that pair as base-16. Eight bytes fill a 64-bit value exactly, so nothing is lost. I also rewrite the comment to describe the numeric result.

A pair that is not valid hex now makes `Convert.ToByte` throw. I still need to check how the surrounding receive code handles that. A test should send "[7856341200000000000001XX" and expect 0x12345678 to be decoded. With the filter keeping bits 4–19, that means checking for 0x4567 and the ISO card type.